The raw file destination's `RawFileFormatName` reference resolves to a flat file format, so it can only point at a `FlatFileFormat` definition. The same is true of the cache connection and the other raw-file consumers. Raw files have their own format, and users need to declare raw file formats under `FileFormats` and reference them from these nodes. Only then does the model match what the raw file components actually consume.

Today `AstRawFileDestinationNode` stores `_rawFileFormat` as an `AstFlatFileFormatNode`. The `RawFileFormat` property is typed `AstFlatFileFormatNode`, and the reference lookup in the symbol-table path uses `LookupReference<AstFlatFileFormatNode>`. A `RawFileFormatName` therefore binds only to flat file formats. I think the cause is that the root `FileFormats` collection knows only the `FlatFileFormat` element, so no raw format type existed to reference. I'm introducing `AstRawFileFormatNode` in the Dataflow namespace. In this file I retype the field, the property and the lookup generic to it, and I add the `using` for that namespace. I'm not loosening the reference to the `AstFileFormatBaseNode` base. Doing that would still let a flat file format be bound where a raw format is meant.

The same retyping has to happen in every other place that holds a `RawFileFormat`: the cache connection, another transformation node that has an output path and a source, and the slowly changing dimension node. While I'm in the slowly changing dimension node I'll also give `Columns` its own column type instead of `AstCharacterMapColumnNode`. The root node needs a second binding for `RawFileFormat` on `FileFormats` and a factory that creates either subtype. A test should show that a `RawFileFormat` declared under `FileFormats` resolves on a raw file destination. It should also pin down whether a flat file format name now fails to resolve there.